The cloud host mutation service no longer builds. It refers to cloud host provisioning states and task states by names that the shared status types do not define, and the same drift shows up in several other services. The host lifecycle needs to follow the canonical states again: not provisioned, provisioning, ready and failed for the host, and pending, running, completed and failed for its task. Behaviour must stay the same. Until this is fixed the project does not compile, and provisioning, claiming, completion and the stale-timeout sweep cannot run.

The service drives a cloud host through its provisioning lifecycle. A newly created host is enabled and starts in a "nothing done yet" state. Starting provisioning is rejected if the host is already in progress or already provisioned, and it is otherwise allowed only from the initial state or from Failed. BeginProvisionAsync then marks the host as in progress and links a task. When the agent claims the work, a Pending task moves to an in-progress status and keeps its original StartedAt. Completion marks the host as provisioned and the task as Completed. FailStaleProvisionsAsync sweeps in-progress hosts and fails their tasks if those tasks are still pending or in progress.

Every one of those steps uses names the enums do not have. On the host side these are NotRequired, ProvisioningPending and Provisioned. On the task side the code uses AlreLioTaskStatus.InProgress. The same mismatch appears elsewhere: retention uses Succeeded and Cancelled, the stop service uses Stopped, Queued and PendingReview, the ACME presenter uses Executing, and the CA refresh uses Success. So this is a compile failure against a status vocabulary that has settled on NotProvisioned, Provisioning, Ready and Failed for hosts, and Pending, Running, Completed, Failed and Draft for tasks.

The fix is to map each reference onto the canonical member with the same meaning: NotRequired becomes NotProvisioned, ProvisioningPending becomes Provisioning, Provisioned becomes Ready, and InProgress becomes Running. I could add the old names back as aliases in the enums, but that would bring back the duplicate vocabulary that probably caused the drift in the first place. I prefer to keep one set of names and bring callers in line. The guards keep their order and their messages, so the common cases still get the clearer errors. The catch-all check still allows only NotProvisioned or Failed. The comment above it still says NotRequired and should be worded to match.

Edge cases to keep an eye on: the claim path must still change status only when the task is Pending, so a repeated claim on a task that is already Running keeps its StartedAt. That matters because the stale sweep measures its timeout from that value. The sweep must also leave alone any task that has already reached Completed or Failed, and mark only the host Failed in that case. The status is persisted as a byte through HasConversion<byte>(), and the column default in the entity configuration moves to NotProvisioned. I still need to check that the numeric values behind NotProvisioned, Provisioning and Ready are the ones already stored in existing rows. If they are not, existing hosts would be read back in the wrong state, and that would call for a data migration rather than just a rename.

Outside this file, the entity configuration default has to change to match, and the other services need the same mapping. Some of those mappings are less direct. Stopping a task now stores it as Failed with the stop message, and the retention and log-stream terminal checks reduce to Completed or Failed. Those are separate decisions, and I'll review them on their own merits.

Tests should pin the following. A new host starts in NotProvisioned. Starting is refused from Provisioning and from Ready with their specific messages, and allowed from NotProvisioned and Failed. A claim moves Pending to Running exactly once and keeps StartedAt. Completion sets the host to Ready and the task to Completed. The stale sweep fails only Pending or Running tasks whose hosts are in Provisioning.